When a status message is shown on a control, and another message is shown on the same control before the first one's time runs out, the second message gets hidden early. It is hidden when the first message's timer fires. Each message should stay visible for its full duration.

ShowMsgControlTimer makes the control visible and starts a new Timer with the given interval. On its Tick it stops and disposes itself and sets the control invisible. Nothing tracks the timers, so calling it twice on the same control leaves both running. The earlier timer fires first and hides the control even though the later message asked for more time. I want a later call to restart the hiding instead of stacking timers. To do that I'll keep a static dictionary from Control to its pending Timer. On each call I stop and dispose any earlier timer for that control, then store the new one. The Tick handler removes its entry when it fires.

The dictionary is only touched from the UI thread, because WinForms timers tick there, so a plain Dictionary should do. One risk is that a disposed control stays as a key until its timer fires. That is probably fine, since the entry goes away on the next tick. A test should show the same control twice with overlapping intervals and check that it is still visible after the first interval ends. It should also check that it hides after the second interval.